The special control that shows device licence information no longer builds against the reworked dynamic-layout code. The parent control, and through it the resource view and its target devices, is no longer a direct member of this control; it is now reached through the control's info object. The control should again list licences for exactly the target devices of its parent view, so the licence page keeps working after the layout rework.

Today the control reads `IDynParentControl.IResourceView.Targets.Devices` as if the parent control were its own member. It does this in three places: `GetLicense`, `GetLicensesVm`, and the method that sets `RequestCount` and then starts one `ReadDeviceValue` of `VIP_LICENSE_LIST` per device that qualifies. With the layout rework, the parent link probably lives on the control's `Info` object now, so each of these references has to go through `Info.IDynParentControl`.

I'd rather follow that path at each use than keep a shortcut property on the control that forwards to `Info`. A forwarding member would hide where the parent now lives and could drift out of step with what the other special controls do. I only change the path to the devices: the per-device version checks and the way values are read and merged stay as they are. I still need to look at the other special controls and their base class for the same direct use of `IDynParentControl`. I also need to check whether `Info` can be null before the control is attached, because all three methods would then fail.

A test should build the control with an `Info` whose parent view has several target devices. It should check that `RequestCount` equals the number of those devices, and that both text builders go through the same device set.